Each nation's statistics-chart line is held in a field called `ntl_chart`, and its name does not say what it is. Anyone reading the chart code, the bottom bar or the UI tests has to look it up to learn that it holds a nation's yearly area history. The field should have a clear, descriptive name, used the same way everywhere it is referenced, including the doc comments. Chart behaviour must not change.

`Nation` exposes a public `HistoryChart ntl_chart`. `ChartObject` uses it in three places. `CreateMark` calls `AddMark` with the current year and the tile count. The bounds pass reads its `marks` to find the min and max year and the max value. The layout pass clears `positions` and refills them. `BottomCanvas` checks `nmarks == 0` before creating the first mark, and a UI test asserts `nmarks` after a short fast run. The name carries no meaning, so I am renaming it to `historyChart` to match its type. The doc comments on `ChartObject` and `HistoryChart` mention it by name and need the same update.

A wrapper property or an alias would leave two names in use, which is the confusion I am removing, so I am doing a plain rename. It is a public field on a MonoBehaviour-derived class. If it is serialized anywhere, the saved data is probably keyed by the old name, and that needs a look. Any remaining references in files I haven't gone through also need checking; the compiler will report them. No logic changes, so the existing test asserting one mark after 60 frames should still pass once it uses the new name. That test is enough to pin the behaviour.